Reading WidthMax or HeightMax on an area whose compound has NoStretch set for that dimension throws a null reference if the compound has no window attached yet. Those getters should stop crashing in that case and fall back to the compound's normal maximum-size handling.

Right now, when _windowCompound is present and its NoStretch flags include DimensionEnum.Horizontal, WidthMax returns _windowCompound.Window.Bounds.Width without checking whether Window is null. The existing comment even says so. HeightMax does the same for DimensionEnum.Vertical and Bounds.Height. So any layout pass that asks for the maximum size before a window is assigned dereferences null. The fix is to take the pinned-to-window branch only when a window actually exists. Otherwise the getter falls through to the compound's WidthMax/HeightMax pixel values and whatever logic follows.

I'm not throwing, and I'm not returning zero. Falling through keeps the area usable with its configured limits until a window shows up. I'll update the comment to match. Other places that read Window.Bounds under NoStretch, such as the minimum getters, probably need a look for the same pattern. A test should build a compound with NoStretch on each axis and no window, and check that the getters return the configured max instead of throwing. It should also check that with a window attached they still return the window's bounds.